When a document header is created through this insert, the external document number ("numer_dok_wis") is never stored. The value is already known in the code as broki_brak, but it goes nowhere, so the saved record lacks the reference that links it to the outside document. The header insert should save that value in the numer_dok_wis column along with the other header fields.

Right now the header insert template fills DDOUT_DATA_WYST, DDOUT_DATA_SPRZ, KONH_ID, STATUS_ID, MAGAZYN_ID, DDOUT_NUMER, num_ndok, FAKOUT_WYST, id_grprod and kier_id. String.Format is given arguments up to index 13, the last being numer_wew. broki_brak is available here but not passed, so numer_dok_wis is never written. I'll add numer_dok_wis to the column list, put a quoted '{14}' placeholder after the kier_id subquery, and pass broki_brak as the fifteenth argument. This keeps to the pattern the neighbouring code already uses; in the related insert elsewhere, id_grprod was added the same way. One ordering rule is that the column and the value go in the same slot.

The arguments are not passed in placeholder order; {10} is used early while {3} is the table. So I'll check that index 14 really lines up with broki_brak and that no existing argument moves. Other string values here go through zmr.ReplaceAmrykany, but broki_brak as planned does not, so a quote inside it would likely break the statement. That needs a look, and I'll probably wrap it the same way. An empty broki_brak will store an empty string, not NULL. I also need to confirm the column exists in every table that {3} can name. A test should insert a header with a known broki_brak and read it back from numer_dok_wis, and also check that the other columns keep their current values.